When a user picks a saved destination profile in the destination panel, and that profile has "create multiple new stacks" turned on, its stack options are lost. The stack type for new stacks drops to 0, splitting goes back to by document count, and documents per stack goes back to 1. The panel should keep the profile's own type code, separation mode and count, so a chosen profile routes documents the way it was saved. The user should not have to re-enter these options every time.

In the file-target panel, uchkCreateMultipleStacks_CheckedChanged treats any change to checked as the user switching multiple stacks on. It clears the single-stack text box and then always sets CreateMultipleNewStacks true, StackTypeCodeForNewStacks 0, SeparateStacksBy NumberOfDocuments and NumberofDocumentsPerStack 1. That reset is fine when a person ticks the box by hand. But the box probably also gets checked when RefreshControls syncs the controls to a newly loaded profile. That fires the same handler, so the stored options are overwritten before anything reads them.

I'd rather not add a "suppress events during refresh" flag. That would mean tracking every path that reaches RefreshControls. Instead I can let the profile itself tell the two cases apart. If moDestinationProfile.CreateMultipleNewStacks is already true, the profile came in with multiple stacks on, so its options should stand. If it is false, this is a real user switch, and the defaults apply as before. The single-stack cleanup and resetting Stack to a new UIEntityItem stay unconditional either way. The handler's summary comment needs a sentence about this. One edge case: a profile saved with the flag on but odd values keeps those values. That seems right, since it is what was saved.

For the test, I'll save a DestinationProfile through SetDBCacheValue with the flag on, type code 7, NumberOfDocuments separation and 3 per stack. I'll load a blank profile into a FileTargetPanel and pick entry 0 in ucmbDestinationProfile, reaching the private mfrmTargetPanel by reflection. Then I'll assert that CreateMultipleNewStacks, NewStackTypeCode 7 and NumberofDocumentsPerStack 3 survive. I assume the single saved profile is entry 0, which is worth checking.